When a user logs in with a login that differs from their registered name (for example login "oper" for "Operador Um"), the main window gets the typed login as its user name. Privileges are looked up by name, so the user does not get the menus their access level grants. After login, the main window should carry the user's registered name so menus and forms follow their level.

Today, after a successful login, frmLogin hands frmMain.UserName whatever was typed into TextBox1. According to the intent here, the main window and the other forms read privileges by T005_S_NOME, the user's name in T005_USUARIOS, not by T005_S_LOGIN. When name and login happen to match, everything works. When they differ, the privilege lookup probably finds nothing, and the menus come out wrong. The login text is only right for authentication. What the rest of the application needs is the name tied to that login.

I'll add a small private function that opens a connection through cdbiMain.QueryConnect and runs a parameterized scalar query, SELECT T005_S_NOME FROM T005_USUARIOS WHERE T005_S_LOGIN = @LOGIN. It disconnects in a Finally block and returns the name, and frmMain.UserName takes that value. I could instead change every form to look privileges up by login, but that touches far more code, so I'd rather resolve the name once at login. This runs only after authentication succeeds, so a row should exist. If it somehow doesn't, CStr of a null scalar probably yields an empty string, and that case is worth a look. A test should create an access level, a user whose name differs from their login, and privileges that hide some forms. It should then log in with that login and assert that frmMain.UserName equals the name, that no message box appears, and that the menu items follow that level.